The table controller caps open game windows by checking `ApplicationModel.gameBoards` against a literal 3. The same literal appears in five separate join, watch and rejoin paths. If the limit ever changes, every copy has to be found and edited by hand, and a missed one would let one path behave differently from the others. The cap should come from a single shared definition so that all entry points enforce the same limit.

Right now each of the five entry points in TableController repeats the same guard: if `ApplicationModel.gameBoards >= 3`, it opens the "You cannot open more than three game window." dialog and returns true. The comment above the first guard explains that `gameBoards` only goes up when a join, watch or rejoin succeeds. So the check counts windows that are already open, not pending requests, and that meaning does not change here. The only problem is the duplicated magic number.

I'll put the limit on ApplicationModel as `MAX_GAMEBOARD`, next to the `gameBoards` counter it bounds. Each guard becomes `gameBoards >= ApplicationModel.MAX_GAMEBOARD`. A private constant in TableController would not help if other classes also enforce the cap, and those probably need a look. Defining the constant on ApplicationModel is one of the other file changes this needs. I keep `>=` so the behaviour stays identical as long as the constant is 3. The dialog text still says "three", so changing the constant later would also mean updating that message. A test should confirm that each of the five paths returns true and shows the dialog when `gameBoards` equals the constant, and does not block when it is one less.